Each of the classic data tables (the fader span table, the DSP common table, the monitor DSP table and their siblings) carries its own copy of the same wrapper code. That copy holds the logger, the ushort table version with its logging setter, and a ToByte/GetRecvData pair that writes or reads the version, then the fields, and logs and rethrows any failure. The copies differ only in the class name inside the log text and in the field loop, so they drift and are tedious to maintain. Each table should keep only its own layout, size and field order. The byte format, the version logging and the error handling must stay exactly as they are today.

SpanFaderTbl today derives straight from BaseTableData and repeats everything itself. It has a private Logger, a private pshTblVersion, and a public shTblVersion setter that logs "set SpanFaderTbl.shTblVersion=…". Its ToByte allocates DEF_TBL_SIZE bytes, writes the version, walks shAssignFader over bank, layer and fader, then writes oDefineSelect. All of this sits in a try/catch that logs "ERROR! SpanFaderTbl.ToByte" and rethrows. GetRecvData mirrors that order: it reads the version, reads each fader entry as a ushort, casts it unchecked to short, and then reads oDefineSelect. DspComMngTbl and MoniDspMngTbl have the same skeleton. Only the body between the version and the return differs.

The duplication is the real problem. I want one abstract ClassicTableData under BaseTableData that owns the logger, pshTblVersion, shTblVersion, ToByte and GetRecvData. It would ask the subclass for three things: TableSize, GetFieldsByte and SetFieldsRecvData. The log text becomes GetType().Name plus the same suffixes, so the messages keep the old per-class names, including "ERROR! SpanFaderTbl.ToByte" and "set SpanFaderTbl.shTblVersion=…". The logger and pshTblVersion become protected on the base, where the shared GetRecvData reaches pshTblVersion by ref.

I could have kept ToByte and GetRecvData virtual and had each table override them wholesale. That would just move the duplication around. A template method keeps the version-first rule and the catch/log/rethrow in a single place. Each table's part shrinks to "write my fields" and "read my fields". TableSize is an abstract property and not a constructor argument, because DEF_TBL_SIZE is a static readonly computed per class and is easiest to hand back from a getter. GetRecvData stays non-virtual and public with the same signature, so callers need no edits.

For SpanFaderTbl the work is mostly mechanical. DEF_TBL_SIZE stays as 2 + BANK_MAX * LAYER_MAX * FADER_MAX * 2 + BANK_MAX, and TableSize returns it. GetFieldsByte holds the triple loop and then oDefineSelect. SetFieldsRecvData keeps the ushort temporary and the unchecked short cast, because negative assignments must still round-trip the way they do now. The loop order (bank outer, layer, fader inner) has to match in both directions. GetFieldsByte takes buf by ref only to match the abstract signature, and nothing reassigns it.

Other tables follow the same pattern. DspComMngTbl and MoniDspMngTbl lose their private logger and version and gain the three overrides. Their inner byte-array tag classes also move from SceneByteArray to ByteArrayTag, which is a related rename in the same sweep. The rest of the classic tables named in the base class comment (CurConsoleTbl, ConsoleCommonTbl, FaderMngTbl, and so on) need the same treatment. I still need to check whether any of them read or write pshTblVersion or the logger elsewhere, or expose a differently named receive method. Anything serialized through [Serializable] should be fine, since the field names stay the same. The logger moves from a private field on the subclass to a protected one on the base, though, so any binary-serialized snapshots deserve a look.

A test should round-trip a SpanFaderTbl with a set version, assorted shAssignFader values including negatives, and a non-default oDefineSelect. It should assert that ToByte returns exactly 262 bytes, that the first two bytes encode the version, and that GetRecvData into a fresh instance reproduces every field and advances iOffset by the table size. Ideally it also compares the bytes against a hand-built buffer laid out in the old order, so the format is pinned and not just self-consistent. A truncated buffer should still raise through GetRecvData after logging.